Under Mono, ticking the tiered-interest checkbox on the deposit form leaves it too narrow. The tiers panel and the results squeeze together, and the toolbar totals spill into the overflow menu. Unticking should bring back the width the form opened with. Both widths should follow the form's font scaling.

Right now cbProcentSett_CheckedChanged sets fixed pixel values: Width 1028 and SplitterDistance 778 when ticked, Width 788 when unticked. It sets the splitter before un-collapsing Panel2. Mono scales the form to its fonts at load and then keeps the current dimensions as AutoScaleDimensions, so these designer-pixel constants no longer match the scaled layout. Mono also moves a splitter that is set while Panel2 is collapsed. I'll scale each constant by CurrentAutoScaleDimensions.Width over the designed 7 pixels. That keeps the design numbers readable, and it avoids measuring controls by hand or relying on AutoSize. I'll also show Panel2 before setting Width and SplitterDistance.

A test should tick the box and check that every ToolStrip item stays at Placement Main. It should then untick and check that f.Width equals the opening width. Separately, a one-digit term typed under Mono gets lost, and that is fixed in the shared FitUpDowns helper. AddPeriod needs that helper too, so it should call FitUpDowns.